The migration form's code is harder to read than it should be. Loop variables and locals have names that say nothing or mislead. One is `ab`, and a list of messages is called `contacts`. Some calls are redundant, such as `.ToString()` on values that are already strings and a cast to `IDisposable` just to call `Dispose`. Anyone maintaining the mailbox-assignment and message-saving paths has to stop and decode these. I want the code tidied so names describe what they hold and needless noise is gone, with no change at all to runtime behaviour.

The form has three areas I want to clean up. The first is the loop that assigns a Gmail mailbox to each entry in `sourceFileListData` whose `GMailMailbox` is empty. The second is the folder-save path that walks each folder's messages and updates the status bar. The third is `GetFormNumber`. None of them is broken, but each has names or expressions that get in the way. In the mailbox loop, the `sourceFileList` item is called `ab`. It is used to set `Status` to "Pending", to read `FileName`, and to set `GMailMailbox` either to a matched entry or to `defaultusername`. Renaming it `sourceFile` makes each of those lines read for what it does. In the save path, the result of `fi.GetContents(true)` is an `IEnumerable<MessageInfo>` named `contacts`. That is misleading, because the loop is saving messages of whatever kind the folder holds. I'll call it `messageInfoList` and update the `foreach` that consumes it. In `GetFormNumber`, `k32` becomes `number`. The XOR of the four `UInt32` slices of the GUID bytes and the hex formatting stay exactly as they are.

The redundant calls are the other half. `fi.RetrieveFullPath().ToString()` appears twice, once for the initial `FolderPath` and once in the `checkBoxRootUpload.Checked` branch. Since the result is assigned to a `string`, `RetrieveFullPath` very probably already returns a string, so the `ToString()` adds nothing. I should still confirm its return type before dropping it. If it returned some path object, removing `ToString()` would fail to compile rather than change behaviour silently, so the compiler protects me here.

The status-bar text concatenates `message.Subject.ToString()`. Both places sit inside a `message.Subject != null` check, and `Subject` is probably a string, so concatenating `message.Subject` directly gives the same text. Even without the null guard, string concatenation treats null as empty, whereas calling `ToString()` on null would throw. Removing the call can only make that line more forgiving, and the guard means the output is identical in practice. I'll leave the guard alone, since it also controls whether `RefreshObject(tempLog)` runs.

The `finally`-style cleanup does `((IDisposable)data).Dispose()`. This is the one spot where I can't assume the cast is noise. If `data`'s type implements `IDisposable` explicitly, the cast is required and `data.Dispose()` won't compile. I need to look at the declaration of `data`'s type, the one that provides `GetFolderById`. If it exposes a public `Dispose`, the direct call is equivalent and cleaner. If not, I keep the cast. Either way the null check before it stays.

I considered broader tidying of these methods. They have deep nesting, duplicated status-update blocks across the `InvokeRequired` branches, and bare `catch` blocks. But restructuring control flow or exception handling would risk behaviour changes in a migration path that users depend on. Keeping this to renames and the removal of provably redundant calls means it can be reviewed at a glance. Other files don't need to change, because every renamed identifier is a local or loop variable scoped inside this form's methods.

There is no new behaviour for a test to pin down. What matters is that the build succeeds and the existing behaviour holds. Entries with an empty `GMailMailbox` should still end up "Pending" with either the matched mailbox or the default. Folder paths should be built the same way with and without root upload. The progress text should read "Saving Message i/counter: ( subject )". A quick manual migration run over a small store, plus comparing status text and destination folder paths against a run before the change, would be enough to confirm it.